When the player turns around partway through this knife attack, the knives that spawn after the turn land on the wrong side, and their direction disagrees with the mirrored timing schedule. Each knife's side should follow the facing the player had when the attack was used, not their current facing.

Right now `right` is computed from `player.FacingRight` at the moment each knife spawns: it is true for a spawn with `animationLength` above 12 while facing right, or at 12 and below while facing left. The spawn schedule itself is already mirrored by `rightSideFirst`, which records facing at Use. If the player turns mid-animation, the schedule still follows the original facing, but the side check flips. Knives then appear on the wrong side and at x offsets that no longer match their countdown slots.

The fix is to read `rightSideFirst` in both halves of the condition, keeping the 12 threshold exactly as it is, and to update the comment to match. I won't cache `player.FacingRight` separately, because `rightSideFirst` already holds that value. A test should use the attack facing right, flip facing before countdown 12, and check that the knives at 12, 9 and 6 still take the left-side offsets (180, 151, 159). It should do the same mirrored for a use while facing left.